The render tests never cover two sections stacked vertically where one is mid-way through a wipe-in while the other is still. A wipe must not paint over or clear a neighbouring section's rows. That needs pinning down so a later regression shows up at once.

The existing test in RenderTests checks entering and leaving frames through RenderExitFrame, with section 1 sitting 8 px to the left. That only covers sections moving sideways. Nothing checks a vertical layout in which one section runs an in-effect while the section above it stays put. If the wipe is clipped wrongly, it could draw over section 1's rows or blank them out, and the current assertions would miss it.

I am adding a case to the same test rather than writing a new one, because it already has W, h, Group0Only and the Px helper to hand. Section 0 gets a green "A" at x0 8 with effectIn 12, which the spec treats as a wipe-in. The Rows helper places it so its glyph shows at (32, 16). Section 1 gets a still red "A" on rows 0..15. I render frame 8 with RenderFrame and assert that (0, 0) is red and (32, 16) is green, so the wipe shows its own content without touching section 1's rows. Whether the renderer passes this as it stands still needs a run.